Waiting for a checksheet's pending saves can hang in two cases. The first is when a save fails, for example because the sheet was deleted and the update finds no row. The second is when the wait is made on the UI thread while another save holds the save semaphore and needs that same thread to finish. In both cases navigation or close stalls with no way out. Waiting should always return once the running save ends, whether it succeeded or failed, and from whichever thread the wait is made.

`ChecksheetStateManager.GetTrackedChecksheet` takes `_syncManager.SaveSemaphore` with a blocking `Wait()`. The awaiting code near the top of the class calls it synchronously, probably inside `WaitForPendingSaves`. If that runs on the UI thread while a save holds the semaphore, and the save's continuation was captured on the UI thread, the two deadlock. The save cannot resume to call `Release`, because the thread it needs is blocked waiting for that release. The failed-save case is separate. A save that throws probably never marks its started save as ended, so the notifier's shared completion source is never completed. The save manager's path still needs a look to make sure the end is signalled on every exit.

I'm making `GetTrackedChecksheet` async over `WaitAsync()` and awaiting it. Wrapping the wait in `Task.Run` would only hide the block, and `ConfigureAwait(false)` inside every save would be fragile. Every caller of `GetTrackedChecksheet` now has to await it, so I'll go through them. The method that waits on the semaphore for up to 5 seconds currently saves even when it did not get the semaphore. It then touches `_db` while another save or load may be using it. It should return early when it did not get the semaphore, and still release only when acquired.

The tests need to pin down both cases. In the first, the sheet is deleted under an edited field, `SaveAsync` is asserted to throw `DbUpdateException`, and `WaitForPendingSaves` must then complete within a bound. In the second, a `UiDispatcher` thread runs a save that holds the semaphore across an await and then releases it. `WaitForPendingSaves` is started on that same thread and must finish within a bound rather than deadlock.